On several editor forms (Transfers, Teams, Countries, and Leagues in database mode), the search text box in the toolbar probably shows up with no usable width, so users cannot see or type into it. It should have a visible width on every form that has it.

The tests for these forms open the form from the main window and check its lists: team combo counts, first list rows, country names. None of them look at the toolbar search box, ToolStripTextRecherche. So if that box ends up with zero width, which probably happens through the designer settings or layout code for these forms, no test catches it. I still need to look at how each form sizes the box to find the actual cause and fix it in one place if I can.

For the tests, I add one assertion to each of the four form tests: right after the form is found on Transfers and Teams, and a few lines later on Countries and Leagues. It reads ToolStripTextRecherche through the existing Member helper and checks that its Width is greater than 0. I don't check an exact pixel value, because that would break with DPI or theme changes. The assertion only needs to prove the box is usable once the form is open.